The room browser can show a wrong or incomplete list. After a refresh it often shows only a few rooms or none, and rooms that closed while the player was out of the lobby can stay listed. If joining or creating a room fails, the menu stays stuck with the spinner showing and ignores input. Players need an accurate list and a menu that recovers when a join fails.

Right now OnRoomListUpdate keeps cachedRoomList current on every update. When refreshingRooms is set, though, it hands callbackUi the raw roomList. Photon sends only the rooms that changed since the last update, so after the first one the menu gets a partial list, and the cache sits there unused. I'll pass a new List built from cachedRoomList.Values so the menu always gets the full set, and update the doc comment to match. A second problem: after joining the lobby, Photon sends its whole list again, and rooms that vanished while we were out of the lobby are not marked as removed. So OnJoinedLobby should clear the cache first.

The manager also does not override OnCreateRoomFailed or OnJoinRoomFailed, so the UI is never told when a join or create fails. I'll add both overrides and have each call one new virtual, onJoinOrCreateRoomFailed, declared empty on MenuBase. RoomsListMenu overrides it to clear joiningRoom and gameStarting and hide the loading indicator. It should also set joiningRoom only when the join is actually sent, meaning the room has a "trackName" property. Tests should check three things: a delta after the refresh still yields the full list, a lobby rejoin drops stale rooms, and a failed join leaves the menu responsive.